Two weapon behaviours need test coverage. With the quick-recovery slot equipped, holding the sword button seems to use up potions every frame instead of once per strike. The sword's placement should also stay correct once the hero turns left and then holds down-left. The weapon tests should pin both behaviours so they cannot silently regress.

In `playerweapons.strike`, the quick-recovery block runs whenever `slotSet` is 4 and a potion is left. A held sword key probably calls `strike(1)` again on each frame while `attacking` is already true, so one long press drains potions. The fix in `strike` is to remember whether the hero was already attacking. It skips the potion cost only for a repeated sword strike (`Sk == 1`), so other kinds of strike still pay. The directional offsets also use `transform.position.z` as a local z. That mixes world and local space, so they should use 0. I am not relying on a cooldown here, because it would tie the potion cost to timing instead of to one strike.

The tests should check what a player would notice. In the movement test, the hero presses left, holds down-left, then releases both and presses `j`. The `_04_sword` child's local x and y must match the left offset (1.375, -0.313). In the animation test, a strike of another kind (`strike(2)`) runs and finishes first. Then, with `slotSet` at 4 and three potions, holding `j` for 0.14 seconds must leave exactly two potions, and the sword texture should read "R2". Checking the exact potion count is what exposes a per-frame drain.